The progress ring comes out too large on screen. Its ring is 1.6 times bigger than it should be next to sprites with the same size values. Radius and thickness should follow the same pixel convention as sprite sizes, so the ring lines up with the elements around it.

Today the draw path in ProgressRing takes the window ratio from GameBase.Window.GetRatio(). It scales Velocity by that ratio to get the centre. The outer radius is Radius * Scale * ratio, and the inner one is (Radius - Thickness) * Scale * ratio. Sprites treat their sizes as texture pixels, where 1.6 pixels make one field unit, but the ring treats Radius as field units directly. So a ring set up with sprite-style pixel values is 1.6 times too big.

The least invasive fix is to divide both radii by 1.6f at the one place they are computed. Rescaling every caller's Radius and Thickness would spread the conversion around, and the centre stays as it is. A short comment will explain the factor. Existing callers that already tuned values to the old behaviour will probably need a look. A test should check that a ring with Scale 1 matches a sprite whose texture width equals 2·Radius, and that the thickness scales by the same factor.